Each of our job test classes (measure, network, setup and others) repeats the same long fixture. It lazily initialises the instrument application, writes a scene CSV to temp, points the SCS900_SCENE variable at it, picks the first non-emulated cable-capable model, connects it, and then clears the variable. Each class also has its own helper for opening a workflow panel and walking its controls. When one copy is fixed, the others drift. Adding a new test class means pasting all of it again. The tests should get this setup and these panel helpers from one shared place, and they should keep behaving as they do now.

In MeasureJobTests the constructor takes a lock on typeof(InstrumentsInterface). If m_ti.Application is null, it builds a ComponentController and an SCS900Application and sets a CsvShapeObjectDB named after the class. It then writes m_scene, sets SCS900_SCENE, and finds a model with !Emulated && SupportsCable. It wires NewInstrumentConnectionFound to InitializeConnection, asserts that ConnectToInstrument over Cable succeeds, unwires the handler and clears the variable. NetworkJobTests does the same thing, apart from the scene rows, the file names and looking up the model inline in the ConnectToInstrument call. SetupJobTests differs in one way: it always calls SetShapeObjectDB with its own m_points, even when the application already exists. The private Open helper builds the workflow through WorkflowManager, starts it, creates an ExpandablePanel with a UIFactory, and flattens the controls with a recursive All. All is copied into several files.

The cause is plain duplication, so I want two shared pieces. ProgramStart holds Start(), which does the one-time initialisation under the lock, and Connect(params string[] sceneLines), which writes the scene, connects, and restores the variable. A static Panels class holds Create(type), which creates and starts the workflow, Open(workflow), which creates the panel, and Find<T>(control), which returns the matching descendants as an array. With using static, test bodies can call Create, Find and RefusedThenAccepted directly. MeasureJobTests has its own private Open, so inside it I write the shared one as Panels.Open to avoid calling itself. The refuse-then-accept pattern appears three times: call Next, assert the workflow is not finished, fix the fields, call Next again, assert Accepted. I fold it into RefusedThenAccepted(workflow, fix) so each test states only the correction it makes.

I could have used a base class or an xUnit class fixture. The classes already use IDisposable, and Dispose disconnects after every test. A base class would tie them to a single inheritance chain, and some already nest their own host or operator types. Static helpers keep each test class free-standing. I leave connection per test rather than sharing it, because Dispose still tears it down every time and the tests may rely on that.

The edge cases sit in initialisation. The old code set the shape-object DB only on first init, with the file named after whichever class ran first. SetupJobTests must keep overriding it with its own control points, so Start must not hide or repeat that choice. I still need to check what Start picks as the default DB and whether SetupJobTests sets its DB after calling Start. The lock has to stay, since the collections may run in parallel. Connect must clear SCS900_SCENE even when the connect assertion throws, so a try/finally is better than the old straight-line code. NetworkJobTests still calls InvalidateStationSetup after connecting, so that stays in that class.

Other changes are needed too. The Host classes in SetupJobTests and the fourth file become one shared TestHost. They behave differently, though: one runs a queue of step actions and answers No to the scratchpad-retry prompt, while the other fills panels through a callback and counts visits. TestHost has to keep both ways of working, or one of those classes will change behaviour without anyone noticing. Unused usings go away once the helpers have moved.

For tests, the existing assertions should pass as they are. These are the averaging settings values, the settings file line with tolerance 0.015, and the LastDrMinDist and LastDrMaxDist values of 5.0 and 10.0. Those show that Find still returns the TextBoxes in the same depth-first order, because fields[0] through fields[4] are indexed by position. A tolerance-setting test in SetupJobTests should confirm it still reads its own control points.